The classroom window code mixes named enum values with bare numbers for the same concepts. Student video slots are switched with literal channel ids 3, 4 and 5, while teacher slots use enumMemberPannelType. The teacher overlay images are refreshed with 0, 1 and 2, and a joined document's playback state is compared against a raw 1. This makes the code hard to read and easy to break if the ids ever change. Every channel id and play state should use its named value, with no change in behaviour. While tidying, drop the redundant parentheses around single-operand casts.

Today OnOCVideo maps each PlayVideoCtrl to a remote channel id before calling libInterfaceClass.OCVideo. The right-hand teacher controls already pass enumMemberPannelType values. The left-hand student controls pass the integers 3, 4 and 5, and the doc comment above the method records that split as if it were intended. Elsewhere, after the graph bar is set up, UpdateOCImage is called with 0, 1 and 2 for the teacher head, board and wide images. When document info arrives on join, docInfo.playState is compared against 1, which a nearby comment explains means "a document was playing."

None of these numbers is wrong in itself. The problem is that each one restates a value the project already names. A reader has to know that 3 is the student head channel or that 1 is the "started" play state. If an enum ever gets reordered, these call sites would silently go out of step with the named ones. The fix is to replace each literal with the matching member: enumMemberPannelType.PannelStudentHead, PannelStudentBorad and PannelStudentWide for the student video slots, and PannelTeacherHead, PannelTeacherBorad and PannelTeacherWide for the overlay refresh. For the play state I use libInterfaceClass.enumDocPlayState.enuDocPlayStarted. The misspelling "Borad" belongs to the existing enum and I keep it as is. Renaming it would touch every user of the enum and is a separate job.

I considered adding local named constants in this class. That would create a second source of truth beside the enums that OCVideo's receivers and UpdateOCImage presumably already interpret. Casting the enum members to int keeps the call signatures untouched and ties every call site to one definition. Once the student slots use the enum too, the doc comment on OnOCVideo should simply say that each slot maps to an enumMemberPannelType value.

The main risk is the underlying numbers. Before relying on this, I still need to check the enum definitions. PannelStudentHead, PannelStudentBorad and PannelStudentWide must really be 3, 4 and 5. PannelTeacherHead, PannelTeacherBorad and PannelTeacherWide must be 0, 1 and 2. enuDocPlayStarted must be 1. If any of these differ, the change would alter which channel is switched or which image is refreshed, so matching values is the precondition for this being a pure refactor. I should also check that UpdateOCImage's first parameter really means a panel type and not some unrelated index, since it is only probably the same enum.

The parenthesis cleanup is mechanical and changes nothing. A cast of one operand like (int)(pCenter.X) becomes (int)pCenter.X. This applies in the screenshot paths, the crop fields of stuCourseInfo, RealStartTime in the time calculation, courseType, and the answerState lookup. The two libScreenPicture.Init calls lose their pointless (int)(0) casts. I leave parentheses where they group a subtraction before the cast, as in (int)(pSpliter1.X - pCenter.X), because removing them would cast only the first operand and change the result.

There is little new behaviour to test. The useful check is a small assertion, or a one-off confirmation, that the named members have the integer values the old literals had. With that in place, opening and closing each student video slot should still hit channels 3 to 5. Joining a room with a document already playing should still resume it at the saved page.